The image canvas code is hard to read because several fields and helpers have cryptic short names. `_s` holds the device-independent zoom, and `RW` and `RH` give the content extents after rotation. Anyone reading the zoom, clamp and fit logic has to look up these names again and again, and that makes mistakes with DPI scaling likely. The wish is for names that say what each value means, with behaviour left exactly as it is. This is part of a wider readability cleanup of terse local names across the viewer code.

Right now `ImageCanvas` keeps its zoom in a field called `_s`. A trailing comment explains that it is a device-independent scale and that multiplying it by `Dpi` gives image pixels per physical pixel. The public `Zoom` property does exactly that multiplication. The rotated extents come from two expression-bodied properties, `RW` and `RH`, which swap `_contentW` and `_contentH` when `_rotation % 180 != 0`. These names turn up all over the place: in the fit logic, `SetZoomAround`, `ZoomBy`, the wheel handler, `Clamp`, `Apply` and the rescaling step in the image setter. In each of those spots the reader has to remember that `_s` is not the percentage shown to the user but that value divided by DPI. That difference is the whole point of the class's DPI handling, and a one-letter name hides it.

Nothing is broken in the behaviour. The need is clarity. So I'll rename `_s` to `_dipZoom`, which keeps the "DIP" idea right next to the public `Zoom` and makes `Zoom => _dipZoom * Dpi` read plainly. `RW` and `RH` become `RotatedWidth` and `RotatedHeight`, matching their doc comment about rotated content extents. The parameter `newS` in `SetZoomAround` becomes `newDipZoom` for the same reason. That method is public, but renaming a parameter only affects callers that pass it by name. I should check whether any caller does `SetZoomAround(newS: ...)`. I expect none do, but it needs a look.

I considered calling the field just `_zoom` or `_scale`. `_scale` is already taken by the `ScaleTransform` that `Apply` writes to. `_zoom` would be easy to confuse with the public `Zoom`, which differs from it by the DPI factor. That is exactly the confusion I'm trying to remove, so `_dipZoom` it is. I'll keep `RotatedWidth` and `RotatedHeight` as private properties and not inline them. They are used in fit, `Clamp` and the cursor check, and the rotation swap belongs in one place.

Comments have to follow the rename. The transform-order comment in the constructor gives a worked example "at _s 0.5". That becomes `_dipZoom 0.5`, rewrapped so the line stays within width. The example itself, 400×300 at center (500,350), is unchanged. Other comments, such as the DPI cap explanation and the wheel-notch factors, mention no renamed identifier and stay as they are. The cursor condition in `Apply` gets longer with the new names but still fits on one line with the ternary on the next.

There are no real edge cases, since the renames are purely mechanical. What matters is catching every occurrence, especially the compound assignment `_dipZoom *= _contentW / src.PixelWidth` in the resize path and the two `SetZoomAround(_dipZoom * factor, ...)` call sites. A missed one would not compile, so the compiler guards against that. The same kind of cleanup is going on elsewhere, for example `e0` becoming `ext` and `jointPict` becoming `hasSequenceBrand`. It stays in the same naming-only spirit, with no logic touched.

For tests, any existing zoom tests should pass unchanged. If I add one, it should check that `Zoom` equals the DIP zoom times `Dpi` after a fit, that the fit cap gives `Zoom` 1.0 when upscaling is off on a small image, and that `SetZoomAround` keeps the anchor fixed. These properties are the ones a wrong rename could quietly affect if two names were swapped.